BounceLandState no longer builds against the reworked runner controller and state base. States are now created with an id, the runner controller and a ghost. The controller's members for sliding, lanes, jumping, state and animation have new names, and sound now goes through the level controller. Bounce landing (the lift bounce) needs to work again for the live player and for replay ghosts: the same arc, sideways push, animation, lift loop sound and automatic jump at the end. Right now the feature is broken, and the state also touches the ghost's trail effect even when no ghost exists.

Today the state is written against an older surface. It reads `movementController.Animator`, `sfxRouter`, `CharacterController`, `targetedLane`, `currentPlayerLane` and `currentPlayerState`. On the ghost side it reads `PlaybackSettings`, `PlaybackAnimator`, `PlaybackController`, `SetLayersWeight` and `HandleTrailEffect`. It also takes its animation id from `Enums.AnimIDs.konsta_bounce`. The other states are being moved to a base class that is built from an id, a `BasicRunnerController` and a ghost `MonoBehaviour`, and that exposes `RunnerAnimator`. BounceLandState has to follow so the state machine can build it the same way as DeadState and JumpState.

The mapping is mostly mechanical. `CancelSlide` becomes `StopSlide`. Lane reads become `RequestedLane`/`CurrentLane` on the player and `requestedLane`/`currentLane` on the ghost. `currentPlayerState` becomes `MovementState`. `RequestJumpInput` becomes `Jump(0f)`. Settings come from `movementController.Settings` or `ghostController.Settings`, and the animator comes from `RunnerAnimator` in both branches. For the clip I hash `"konsta_bounce"` into `liftBounceID` and use that field in every crossfade, so the id is defined once. The lift sound follows the pattern DeadState now uses. `PlayCharacterSoundLooping` with `SFX_Roto_Loop` starts it on player entry, and `StopCharacterSoundLooping` stops it on exit. DeadState also stops that loop, so dying mid-bounce still silences it.

The trail and layer-weight calls on the ghost have no counterpart on the new ghost, so I drop them instead of inventing replacements. That also fixes a real problem. `OnStateEnter` and `EndLanding` called `ghostController.HandleTrailEffect` unconditionally, so the live-player path dereferenced a ghost that is normally null. Without those calls, the player path touches only `movementController`. The empty `else` left in `OnStateExit` is harmless.

Movement is the one real choice. The old code pushed through `CharacterController.Move` or `PlaybackController.Move`. The new controllers expose only a transform here, so I add the scaled offset to `transform.position` directly. The offset is `Movement * (Time.deltaTime * 60)`, which keeps the per-60fps-frame units the comments describe. This skips any collision resolution `Move` used to do. The sideways push is short and lane-bound, so I expect that to be fine, but how walls and neighbouring obstacles behave during a bounce still needs a look in play. The direction formula stays as it is: `Mathf.Sign(requested - current % 100) * 8 * dash`, with equal lanes still pushing to the right and lane 102 still treated as 2. Player and ghost keep using `recordedDash` and `mulDash` respectively.

Edge cases worth keeping: `bounceLandProgress` still resets on every entry, so re-entry replays the arc. The 0.755 threshold still ends the landing and triggers the jump. `EndLanding` still refuses to request a state finish once the state is Dead. The playback path mirrors the live one, crossfading with `liftBounceID`, and does not play the loop sound. I leave `AudioListener.pause` handling exactly as it was, since that behaviour belongs to a separate discussion. Nothing outside this file should need to change for it, apart from the state machine constructing it with the new constructor, which probably happens alongside the other states.

A test should construct the state for a player and enter it, then check four things: the crossfade targets `Animator.StringToHash("konsta_bounce")`, the roto loop starts on entry and stops on exit, and no ghost access happens when the ghost is null. Stepping `bounceLandProgress` past 0.755 should produce one `Jump(0f)` and a state-finish request unless the state is Dead. A lane pair such as requested 1 against current 102 should produce leftward motion. A ghost playback run should move the ghost transform the same way.